The UIEventPanel test case covers the guide mission page and the return reward page, but it never reaches the daily reward (attendance) tab. That tab's page, with its day cells and its empty-event placeholder, is not checked by anything. I want the case to also set up an attendance event on the lobby, open the daily reward tab, and confirm that all of the event's days appear as cells and that the empty placeholder is hidden. Afterwards the case should return to the return reward page, because the case's final count is taken from that page's cells.

Today the UIEventPanel case prepares the lobby with a return-reward event and two return rewards. It opens the panel on eTabPageMain.ReturnReward, presses the Get button on the first UICell_ReturnReward, waits for the user's return_reward_value to reach 100, and then runs five frames. The attendance tab depends on lobby.Attendance being set, and the case never sets it. So the daily reward tab is probably not active, and UIEvent_DailyReward and UICell_DailyReward are never built.

In the same setup block that fills ReturnRewards, I'll give lobby.Attendance a JObject shaped like the return event. It gets an rid, a purpose of "Attendance", and start and end dates around now. It also gets a contents array of seven days: days one to six give tid 4001 and day seven gives 4002, and each day's count is day times 100. This matches the updated comment about seven days of gold and stones. The end date runs six days ahead, so the event is still running.

After the existing frames, I'll grab the shown UIEventPanel and wait until ListTab/DailyReward is active in the hierarchy. Then I'll press its btn_Area through TlobbySupport.Press, the same helper the Get button uses. Pooled or template cells may stay inactive, so the check counts only the UICell_DailyReward objects that are active, and it must see exactly 7. FindObjectsOfType gives back Objects, so I'll cast them to Component before reading gameObject, which needs System.Linq at the top. I'll also assert that UIEvent_DailyReward's EmptyEvent child is inactive, so the page isn't treating the event as missing.

At the end, the case's row checks count return-reward cells. So I'll press ListTab/ReturnReward/btn_Area, wait for a UICell_ReturnReward to be shown, and give it a couple of frames to settle. The Get press and the return_reward_value of 100 come before the tab switch, so those results stay as they were. Whether the return page keeps showing the first reward as taken after the round trip still needs a look when I run it. The new assertions cover the tab being visible, the number of active day cells, and the empty placeholder being hidden.